Every game start runs a batch of data consistency checks inside the data-building code (maps, NPCs, quests, monsters, dungeon rooms and types). These checks repeat on every launch and clutter the builders. Boot should only build the data; the checks should stop running as part of it.

Right now `add_NPC` does two things before appending to `NPC_data_by_map[mapid]`. It rejects a `mapid` outside the list by logging an error and returning. It also logs when `npcid` differs from the map's current `Count`, but still adds the NPC in that case. The quest, map, monster and dungeon referencers all carry the same kind of boot-time checks. I want the builders reduced to plain construction, so `add_NPC` becomes a single `Add`.

There are edge cases to keep in mind. With the range guard gone, a bad `mapid` no longer gets a friendly log and an early return. The list indexer will throw instead, which is louder but less descriptive. The `npcid` parameter becomes unused in the body. I keep it because it still documents the intended slot at each call site. Out-of-order ids will now go unnoticed at runtime. So these consistency rules probably need to be enforced somewhere outside boot, and I still need to check where. A test should confirm that the NPC lists build with each NPC at its intended index, and that an out-of-order id is still caught by whatever check replaces this one.